Quartz programs that use `during S1 do S2`, including the `immediate` and `final` variants, fail to compile. They stop with a "not yet implemented: during" error. These forms should elaborate and run as intended: the do part emits in the right steps while the body proceeds.

Right now the type checker turns every UtyDuring variant into the same plain Stmt.During, so the `immediate` and `final` qualifiers are dropped. The compiler then throws a TodoException for During in both its surface and depth cases. The semantics I want: S2 is instantaneous and runs in each step where S1 is resumed and does not terminate. `immediate` also runs it in S1's starting step, and `final` also runs it in the step S1 terminates. I will desugar the qualifiers at type checking, using the parallel of S2 with during for immediate and a sequence of during then S2 for final. That keeps the compiler limited to the plain form. It also means I reject a do part with labels, since such a do part is not instantaneous.

In the compiler, the surface of During is just the body's surface. For depth, I abbreviate the body's depth term t and run the surface of S2 under StmtInside(S1) ∧ ¬t. The test runs five steps with three during statements. The body values of k should read 1,2,3,3,3. The plain do part should fire only at step 2, the immediate one only at step 3, and the final one only at step 5.